In the setup wizard's download lists, a failed item is still treated as done. A profile that returned 404 is offered for import anyway. When a downloaded program is launched, the queue does not move on to the next ticked item after that program exits. A launch failure does not show its own message. URLs with a query string or a trailing slash produce a wrong temporary file name. Each of these should behave correctly so that multi-item downloads finish reliably.

Today, when an item finishes, the code sets m_checkList[m_downloadIndex] to true whatever happened. Anything that later reads that list, such as the profile import, therefore also processes the item that failed with 404. I will make the flag depend on success: m_downloadFile.ErrorMessage must be null and m_downloadError must be empty. The LaunchError case currently shows the download's ErrorMessage, which says nothing about the launch, so it should show m_downloadError. When LaunchFile returns false, the status is never displayed before DownloadNextFile runs, so I will call DisplayStatus first. The process's Exited handler only closes the process and sets m_downloadStatus to LaunchFinished. Nothing then acts on that status, so the next download never starts. Exited is also raised on another thread, so I will marshal to the form with Global.MainForm.BeginInvoke and call ActionDownloadStatus there. I prefer that to touching controls from the handler or polling.

GetFileNameFromURL takes everything after the last '/'. It needs to drop anything after '?' and a trailing '/' before doing that. The import test must now expect one fewer overwrite prompt. A theme test should put a program that exits at once ahead of an archive and check that the archive still unpacks afterwards.